In the online activation view model, the private helper that shows or hides the progress bar is named as if it toggled state, but it sets an explicit visibility. The name misleads readers about what each call does. It should be renamed to say what it does, with no change in behaviour.

Today `ToggleProgressBarVisible(bool visible)` does not flip anything. It sets `ActivateProgressBarVisible` to `visible` and `ActivationControlsVisible` to its opposite, so only one of the two is ever shown. It has three callers, each passing an explicit value. The reset path passes false. The activation method passes true at the start of its `try` and false in its `finally`. A reader who sees "Toggle" with a `true` argument could think a second call reverses the first. Another reader could think the `finally` call depends on the current state. Neither is true.

I will rename it to `SetProgressBarVisible` and keep the signature and body as they are. I considered a real toggle with no parameter, but the `finally` block has to force the controls back whatever happened before, so an explicit set is the right meaning. The method is private, so only the three call sites in this class need updating. Some of the other changed files probably relate to this as well and still need a look. Since this is a pure rename, any tests only need to confirm that the two visibility properties stay opposite and that the controls are visible again after activation ends, on both the success path and the exception path.